The ONNX-parity rejection test has a fake optimization runner with its own hand-written loop that copies the trained model folder into the step's output. The test fixture already copies model folders, but only into a fresh temporary root. So the same directory-walking logic lives in two places. Copying a trained model into a given location should go through one shared helper, so the test code stays consistent and any fix to copying applies everywhere.

Today `CopyingRunner` takes the published model folder path as a string. In `RunAsync` it enumerates every file under that folder recursively and rebuilds each relative path under `request.OutputFolder/model`. It creates the directories and copies each file, then reads and edits `benchmark-manifest.json` there to report parity metrics for 2 documents with only 1 top-1 match. `TrainedModelFixture.Copy(source)` does the same walk, but it always targets `Roots.New("copy")`. That is why the runner could not reuse it and duplicated the loop.

I'll give `Copy` an optional `target` parameter. When it is null, it falls back to `Roots.New("copy")`, so every existing caller keeps its behaviour. The runner then takes the whole `TrainedModelFixture` instead of a string. It reads `Result.PublishedModelFolder` from the fixture and calls `Copy` with `Path.Combine(request.OutputFolder, "model")` as the target. It uses the returned path as the model folder for the manifest edit. I'm choosing this over a separate copy-into helper, or a static utility, because it keeps one loop and changes no other call sites. One point needs a look: the old loop created each file's parent directory, so `Copy` has to do that for an explicit target that doesn't exist yet. The test itself should stay unchanged in what it asserts. It should still throw `InvalidDataException` when parity misses a document, which confirms the shared copy produces the same output layout.